Several page code-behinds carry their own private resource-lookup helpers that behave differently: some throw on a missing key and some return null. This page also keeps an unused, misleadingly named field. Lookups should behave one consistent way, and the dead members should go.

In this page, FindTemplateResource checks the page's own Resources first. It then falls back to the Application.Current.Resources indexer, which throws when the key is missing. Nothing left in this file calls it, so it is dead code. The EstablishmentPageViewModel field is typed BaseContentPage despite its view-model name and is probably never assigned or read. Other pages carry near-identical FindResource/FindStyle copies. Some of those throw on a miss and others return null, and that inconsistency is the real problem. One shared static lookup over the application dictionary, returning the default of T, replaces them all.

Going to a single application-only lookup drops page-level precedence. I still need to check whether any of these pages define local resources that shadow application keys, because callers would otherwise silently get the application value. A missing key now yields null instead of an exception. Cards that cast styles or converters may therefore render unstyled rather than fail loudly. A test should confirm the offer cards still resolve their styles, and the build should confirm nothing references the removed members.